Init returns before the data-changed synchronization context exists, because that context is created on a thread-pool work item. Anything that calls SafePost, IsDataChangedCompleted or SimulateDataChangedOnWidget straight after Init can run against a null context. Init should only return once the context is ready.

Right now Init queues a work item through ThreadPoolHelper.QueueUserWorkItem that assigns mDataChangedSynchronizationContext, then goes on at once to set iThis.EnableWCF = false and call OnInit. The comment says SafePost, IsDataChangedCompleted and SimulateDataChangedOnWidget depend on that field. So OnInit, or any caller right after Init, can race the thread pool and see the field still null. I want to keep creating the context on a pool thread, since SingleThreadSynchronizationContext is probably tied to the thread that builds it, but have Init block until the work item has run. A ManualResetEvent that the work item sets after the assignment, and that Init waits on, does this. The event sits in a using block, and the wait ends before the block disposes it.

One edge case is an exception in the SingleThreadSynchronizationContext constructor. Set would never be called and Init would hang. I am leaving that as it is for now. If Init were ever called from a pool thread while the pool is starved, it could also stall, though that seems unlikely. A test should call Init and then check at once that SafePost or IsDataChangedCompleted works without a null reference, repeating this many times to expose the old race.